The RMI stub classes cast `this` explicitly to `RemoteObject` when calling `newCall`, and to `Remote` when calling `invoke`. The stubs already are those types, so the casts are redundant noise. They should go everywhere, with no change in behaviour or wire protocol.

Every legacy-path call in these stubs passes `(java.rmi.server.RemoteObject)this` to `@ref.newCall`. In a few places the new-invoke path also passes `(java.rmi.Remote)this` to `@ref.invoke`. The stub classes probably extend `RemoteStub`, which derives from `RemoteObject` and implements `Remote`, so both conversions are implicit upcasts. The casts add nothing but clutter, and analyzers flag them as redundant. I'll drop them and pass `this` directly.

The operation indices (4 and 5 here), the `operations` table references and `interfaceHash` all stay exactly as they are, because dispatch depends on them matching the skeleton. I need to confirm there is no overload of `newCall` or `invoke` that the bare `this` could bind to instead. Otherwise the edit is mechanical and applies across every stub file, not just this one. A test should pin that each stub still reaches the same server method, and with the same results, on both the new-invoke path and the legacy path.